When a save on this non-PO invoice screen is cancelled, the view model still carries on with its normal after-save handling as though the save had completed. A cancelled save should only clear the busy state and do nothing further. This keeps cancelled requests from acting like finished ones.

Right now the save awaits its work under a token taken from CreateCurrentCancelationToken. An OperationCanceledException lands in an empty catch block. Execution then falls through to RemoveIsBusy and whatever follows it, which is probably the handling of the save result. So a cancelled request goes down the same path as a successful one. The fix is to call RemoveIsBusy inside the catch and return straight away. That way the busy indicator still clears, but the rest of the method is skipped. Moving the return before the shared RemoveIsBusy would leave the screen stuck busy, and calling it twice would unbalance the count, so I keep exactly one call on each path.

The comment above ReleaseCurrentCancelationToken says it cancels the earlier request. From what that helper appears to do, it only releases the token without cancelling it. I'm correcting the comment to match, and I'm not changing its behaviour here. A test should cancel the token during a save and check two things: the busy state is removed exactly once, and none of the post-save steps run. A second test should confirm that a normal save still reaches them.